The page-definition test accepts a section placed inside a link of a Links gadget even when its Title differs from the link's Title. It also accepts a NavigationBarVisibility value that is not a boolean. Both mistakes only surface at runtime, so the test should report them.

Right now the test gathers every Section Type in the pages and checks that each one resolves to a declared type. It treats Jurisdiction as ContentType. It says nothing about titles or the navigation-bar attribute. A links gadget shows the section behind each link under that link's title, so a section whose own Title drifts from its Link's Title is a configuration mistake. NavigationBarVisibility on a browser section is read as a boolean, so a value like "yes" or a typo would probably break at load time.

For each Link whose parent has Type "Links", I compare the Title of each child Section with the link's Title, treating a missing Title as an empty string. I skip the container types Expander, Links and LPADropdown, which probably don't carry the link's title. The offending section Ids are collected so the failure message names them. For the navigation bar I run Convert.ToBoolean over every NavigationBarVisibility attribute inside Assert.All. That only checks that the value parses. A legitimate "False" still passes. One caveat is that the parent's Type attribute is read directly, so a Link under an element without Type would throw rather than fail cleanly.